The price calculation code in this class is hard to follow and easy to misread. Two private methods share the name `HesaplaSatisKar`, but the one that takes a VAT rate computes `NetFiyatDahil`, not the margin. `HesaplaBirimFiyat` computes the line totals, not a unit price. Locals such as `_T`, `_K`, `_IskTut` and `_KDVT` say nothing about what they hold, and parameters look like fields. I want names that say what each routine and value does, so future edits to the discount and VAT logic are safer. Every calculated result and all rounding must stay exactly as it is.

The recalculation path starts in `BelgeHesaplaUygula`. It first calls `HesaplaBirimFiyat`, which, according to its own summary, sets the totals rounded to 2 places and zeroes them when price or quantity is not positive. It then compounds the discounts `Isk1` to `Isk6` and `AltIsk` over `ToplamHaric` to derive `_IskToplam` and `AltIskTutar`, computes `KDVTutari`, and finally calls `HesaplaSatisKar(_KDV)` followed by `HesaplaSatisKar()`. The comment there even has to explain that the overload with an argument updates `NetFiyatDahil` and the one without updates `SatisKar`. When a comment is needed just to tell two same-named methods apart, the names are wrong.

The cause is naming, not logic. The overload taking a rate applies the same discount chain per unit to `BirimFiyat`. It rounds to 5 places, multiplies by `KDVHesapla`, and rounds to 2 to produce `NetFiyatDahil`, so it should be named for that result. `HesaplaBirimFiyat` writes totals, so I'll call it `HesaplaToplamlar`. Inside the methods, the single-letter and underscore-prefixed locals also need meaningful names. `_T` is used for a base price in one place, a running net in another, and an intermediate discounted amount in a third. I'll use `iskontoluTutar`, `altIskontolu`, `netFiyat`, `tabanFiyat`, `satisFiyat`, `miktar` and `carpan`. Parameters get plain camelCase (`kdv`, `oran`) so they no longer look like the backing fields such as `_Miktar` or `_IskToplam`.

The code suggests a bigger cleanup, and I'm choosing not to do it now. The discount chain appears twice, once over the total and once per unit, and it would be tempting to extract one helper. But the two paths differ. The per-unit path folds `AltIsk` in without splitting out its share and then rounds to 5 places. The total path rounds `AltIskTutar` and `_IskToplam` to 2 places. Merging them risks subtle rounding changes, so this step stays a pure rename. Deduplication can come later behind tests. I'll also leave the call in `BelgeHesaplaUygula` passing `_KDV` exactly as it does now, even though the `KDVTutari` line uses `KDV`. Changing which value feeds the net price is not part of a rename.

The edge cases worth keeping intact are all in the guards. `KDVHesapla` and `Iskonto` return 1 for non-positive inputs. In the "Peşin" branch, a `Cikan` of zero is treated as 1 and a non-positive base is forced to 1, so the margin division never divides by zero. In the other branch, `Fiyat` and `BirimFiyat` fall back to 1 the same way. Renaming must not touch any comparison or the `MidpointRounding.AwayFromZero` choices.

Since these are private methods, the renames only matter inside this class. I still need to search the file for any other setter or routine that calls `HesaplaBirimFiyat` or the one-argument `HesaplaSatisKar`, so nothing is left pointing at the old names. Once the overload is gone, the no-argument `HesaplaSatisKar` keeps its name, because it really does compute `SatisKar`. The stale comment in `BelgeHesaplaUygula` gets a short replacement that describes the order: net price with VAT, then margin.

Tests should pin the numbers the doc comments already state, so any accidental behaviour change shows up:
- 100 with `Isk1` 10 and `Isk2` 5 gives a discounted 85.5 and `_IskToplam` 14.5.
- `AltIsk` 5 on 85.5 gives `AltIskTutar` 4.28.
- VAT at 18 on the discounted net gives 15.39.
- A unit price of 10 with 10% off at 18% gives `NetFiyatDahil` 10.62.
- A "Peşin" sale of 10 against a per-unit net of 8 gives `SatisKar` 25.

Adding cases for zero quantity, zero price and empty `SatisSekli` would cover the fallback branches.